When a grid's list has been sorted by a column and is then refilled, for example by a search or a column filter, the rows come back unsorted and the column's sort glyph no longer matches. A refill should keep the list in the order of its last sort.

Replace clears the full list (todos) and the visible list, re-adds every item with list-change events off, and then raises a single reset. It never looks at the last sort, so whatever order the source enumerable has is what the grid shows, even though the list remembers propriedadeOrdenada and ordemDescendente. The grid helper SortGrid currently rebuilds a BindingList item by item. For an ExtendedBindingList I want it to call the list's own Sort, so that the sort state stays on the list and survives a later search or filter. The filter manager does not yet keep the totals row, the last one, out of filtering. It still calls ReaplicaOrdem after Replace, which probably becomes redundant and needs a look.

I re-sort inside Replace, after the items are added and before events are restored and ResetBindings runs, so the grid still gets one reset. I only do this when propriedadeOrdenada is not null, so a list that was never sorted keeps its source order. Sort has to keep the totals row, the one with no text, last. I need to check that it does, and that it does not raise its own reset while events are off. A test should sort descending, Replace with shuffled items, and assert that the order is descending with the totals row still last. A second test should check that an unsorted list keeps its input order.